The point-in-triangle check reports points that lie on or inside a triangle as outside, because the comparison of sub-triangle areas demands near-exact equality. Floating-point rounding should not cause misclassification. The result should hold for triangles of any size.

The method computes the triangle's area, areaAbc, and the three sub-areas formed with the query point, area1, area2 and area3, each from the length of a cross product. It accepts the point when the absolute difference between areaAbc and the sum of the sub-areas is below 1e-20. That is effectively exact equality. Summing three rounded cross-product lengths almost never reproduces areaAbc to that precision, so points on edges and well inside the triangle come back false. A fixed absolute constant is the wrong kind of fix, because any value is too tight for large triangles and too loose for tiny ones.

I'll make the bound relative by comparing against helper.Epsilon times areaAbc, using <= so the boundary counts as inside. What helper.Epsilon actually holds still needs a look, to make sure it is a sensible relative tolerance. For a degenerate triangle, areaAbc is zero, so the check only accepts an exactly zero difference. Tests should cover a vertex, an edge midpoint, an interior point, a clearly outside point, and both very large and very small triangles.